The fake Loja Integrada HTTP server used by the e-commerce tests writes a temporary configuration file on every construction, to point the isolated AppDomain at the local port, and never removes it. Each test run leaves stray files behind in the temp directory, and on long-lived build agents these pile up. Once the server is disposed, its temporary configuration file should be gone as well, so test runs leave no residue.

Today the constructor finds a free port, calls Path.GetTempFileName, writes an appSettings XML with UrlApiLojaIntegrada into that file, and hands the path to AppDomainSetup.ConfigurationFile when creating the "LojaIntegrada" domain. The path lives only in a local variable, so the cleanup method, which closes _ouvinte and unloads _dominio, has no way to reach it. GetTempFileName creates a real file on disk, and nothing ever deletes it. I could delete the file right after the domain is created, but I'm not sure when the new domain reads its configuration file. It probably reads it lazily, when code first touches ConfigurationManager, which would happen inside Executor calls well after construction. Deleting it early could break that lookup, so the file has to outlive the domain.

So I'll promote the path to a readonly field, _arquivo, and delete it in the cleanup method after AppDomain.Unload. By then nothing in that domain can still hold the file open. File.Delete does not throw if the file is already missing, so a repeated cleanup is harmless on that front. If Unload itself throws, the delete is skipped. That is acceptable for a test helper, and I won't wrap it in try/finally. I'm not planning a dedicated test for this. The existing tests going through the server should simply keep passing, and that confirms the domain still reads its configuration while the file exists.